On a first start, when no settings file exists, the program saves default settings but then stops loading. The data folders and the import folder that a normal start sets up are never set. The first run should behave like any later start once the defaults are saved, so those folders are ready straight away.

Today, when the settings file is missing, LoadSettings calls RestoreDefault and SaveSettings and then returns early from inside the try. The finally block still runs, so the lock release check and the ReportsInfoFile load still happen. Everything after the early return is skipped, though, and that is where the data folders and the import folder are set. That work probably lives in the part that waits on SettingsFileLock and reads the file. So a fresh install starts without those folders until the next launch.

I could copy the folder setup into the first-run branch. Dropping the return is simpler: SaveSettings has just written the file, so the normal path can read it back like on any start, and no logic gets duplicated. I still need to check that reading the just-saved file gives the same values as the defaults. The summary and the finally comment mention the first-run return and need rewording. A test should start with no settings file and check that the file gets created and that the folders are set on that same run.